The asset-adjustment and price-update routines write wrong values. Each adjustment record is saved under the supplier id instead of the record's own key. The stock row's real cost is filled from the sale price, although the comment and the money column both use AURealcost. Unit prices in uWareUprice with a fractional part lose that part before they are stored or multiplied, so cost money and publish price come out wrong. Adjustment records should be keyed correctly, real cost should match its source, and fractional unit prices should survive. Comments should describe the actual parsing.

Several parameters in these routines are bound to the wrong source. In the routine that writes to T_Assetsadjustrecords, the insert binds @aKey, which goes into the AuNum column, to supplier_id, even though a key variable is available in that scope. Every record written in one call probably ends up with the supplier id as its AuNum instead of an identifier for the adjustment. A few lines later, the stock update sets @UAdjustRealCost from dr["AUSaleprice"]. Yet @UAdjustCostMoney is computed as AURealcost times cost, and the comment above it says the money column is "that value times cost", with 2.5 and 4 giving 10. The real cost and its money amount therefore disagree whenever the sale price differs from the real cost.

The fix for both is to bind the intended value. I set @aKey to key and read @UAdjustRealCost from AURealcost, parsed with str2double2 like the money term. The comment's example then holds: a real cost of 2.5 and a cost of 4 store 2.5 and 10. The update is still keyed by ware_id, so every stock row of that ware still gets the same pair, as the comment says.

The second problem is truncation. In ModifyCostPrice, @uWarecost is str2int32(uWareUprice) times useNum. A unit price of 12.5 with a useNum of 5 should give 62.5, but the fractional part is dropped during parsing, and the stored PsCostMoney is wrong. I switch that operand to str2double2. The product of a double and the int32 useNum is a double, which a SqlCeParameter accepts. str2double2 probably rounds to two decimals, judging by the name, so this still needs a quick check to confirm it matches how prices are stored elsewhere. In the publish-price routine, @uPublishPrice has the same problem, and I parse it as double too.

I am not touching every str2int32 near these lines. The @uWareUprice parameter in ModifyCostPrice, the uWarePrice-based amounts, and @uWarePublishMoney keep their current parsing in this change. That is a separate decision. The column types behind them still need a look before anyone widens them. What I do need is for the comments to say what the code now does. The ModifyCostPrice comment currently claims that both operands are parsed as int32, so it should say that useNum is int32 and uWareUprice is double. The publish-routine comment should say the publish price is double and its money amount is int32. The note about the ware-level publish price refers to "the int32 value used for the stock table", which is no longer accurate. It should name uWareUprice instead.

For edge cases: an empty or non-numeric uWareUprice goes through str2double2 instead of str2int32, so whatever default that helper returns now applies. It is probably 0, as with the int version, but I should confirm. Whole-number prices produce the same stored values as before. The column lists each comment says must be present in every row do not change, because I only read columns that were already read.

A test should pin down four things. An adjustment record's AuNum equals the passed key, not supplier_id. With AURealcost 2.5, cost 4 and a different AUSaleprice, the stock row gets 2.5 and 10. In ModifyCostPrice, a uWareUprice of 12.5 with a useNum of 5 yields a @uWarecost of 62.5. In the publish routine, the same fractional uWareUprice reaches @uPublishPrice unchanged.